Many small getters and conversion operators in the Borland.Vcl message wrappers store a value in a local variable only to return it on the next line. The clutter makes these one-line accessors harder to read and review. The wanted outcome is that each returns its expression directly, with behaviour, attributes and signatures left exactly as they are.

In this file, GetNotifyRec casts GetWObject() to TDockNotifyRec into a local named result and returns it. The explicit operator from TMessage to TCMDockNotification does the same with a new wrapper. The NotifyRec and Control property getters do the same with GetNotifyRec() and GetControl(). Nothing reads or changes the local between the assignment and the return, so each pair collapses into a single return of the expression. The cast still throws on a mismatched type, and the operator still builds a new TCMDockNotification on every call. The NoInlining attributes stay in place, so call boundaries stay the same.

The same pattern runs through the sibling wrapper files, in grid panel items, command and activate messages, and popup info. I apply the one mechanical rewrite everywhere. The comments there sit above the statement, and I keep them with the return. I leave the setters alone. No test should see any difference. It is enough for existing tests of the cast, the getters and the property round-trips to still pass, plus a check that the code compiles cleanly.